The surgery file hosted inside the patient file has two gaps. When the admission's file is locked, the surgery report and discharge can still be edited and saved. Closing the patient file never warns about unsaved surgery changes. A locked file should show the surgery data read-only, with the reports still available. Closing should ask first whenever the surgery report or discharge has unsaved edits. Without this, locked records can be altered and edits can be lost without notice.

Today initControl builds a FormTikSurgery, embeds it borderless and docked, and shows it. It ignores the _TikLocked argument entirely. MustSaveChanges returns a private field that nothing ever sets, so FormTikRefoe's closing check always sees false. Each call also creates a new form into a local variable after Controls.Clear. Clear only detaches the old form and does not dispose it, so repeated calls leave earlier instances alive.

I will keep the hosted form in a field and dispose the previous one before clearing. When _TikLocked is set, I call LockSurgery on the new form before adding and showing it. I still need to check that the form's load path does not re-enable the locked fields on Show. I considered keeping a flag in this control and hooking the child's field events myself. The form already knows which fields are saved (their Tag names a column) and resets its flags on save, so MustSaveChanges should simply delegate to it. It returns false while no form is hosted. Tests should pin three behaviours. After a change in the surgery tab, closing the patient file asks, and answering No keeps it open. After a save, closing does not ask. The diagnosis filled in on load does not count as a change. For a locked file, the fields and save buttons should be disabled while the make-report buttons stay enabled.